The simulated engine the game tests run on lets bodies pass through each other. Zombies walk into the player, vehicles float with gravity off, and dropped items sit exactly where they spawn. This hides real gameplay behaviour. Solid bodies should collide, rest on floors and block each other. The combat tests should then check the results of that contact rather than placing objects by hand.

Today the bleeding part of this combat test moves the zombie to the player's position plus (0, 0.12, 1.2) every frame until `player.bleeding` goes positive. It has to do that because nothing stops the zombie from overlapping the player, so it never settles at a natural attack distance. Once colliders really push bodies apart, the zombie should walk in by itself and stop against the player. So I drop the teleport and just run up to 8000 frames. Then I assert the zombie's distance to the player is between 0.7 and 1.1, which pins down that contact holds it at arm's length and does not let it sink in.

The loot check changes for a related reason. The dropped item now probably lands and settles or gets pushed by nearby bodies, so it can't still be within 0.01 of the ragdoll. Within 1 unit is enough to show it dropped at the kill. Other tests need the same loosening, such as the pistol position, the mound-to-zombie match and the vehicle velocities. The barricade test should now show that the barricade really blocks the zombie.